When a number in the General tab of the Settings dialog cannot be parsed, the tab's own message box appears, but the error then escapes and brings up a second box with the raw exception text. Switching to another tab still leaves the user on the new tab, away from the bad field. I want one clear message per failure, the bad tab brought back into view, and the dialog kept open on both a tab switch and Save, with nothing saved. The stored settings must stay intact so the program restarts cleanly.

Today ApplyTabSettings parses one tab, named by helpPath, inside its own try block. For General, graphs/grid, Units and DT display the catch shows a message and then rethrows. The rethrow is how callers stop: btnSave_Click never reaches method_2 and method_15, so nothing is persisted. But the exception keeps climbing out of the click or tab-change handler. The existing test records four boxes: "General tab error: " followed by the message, then a second box that is exactly that message, and the same pair again on Save. The second box probably comes from a top-level handler. Using an exception as the stop signal is the cause. It also does nothing to bring the failing tab back after a tab switch.

I would rather report failure through the return value than catch the exception in every caller. ApplyTabSettings returns bool: false from those four catch blocks and true at the end. The other tabs keep showing their message and carrying on. btnSave_Click returns early on false, and only sets DialogResult to OK after method_2 and method_15, so a failed Save keeps the dialog open. I should check whether the Save button's designer setting closes the dialog by itself. btnSetPrimAfr_Click must also stop before method_4 when the apply fails. tabControl1_SelectedIndexChanged has to reselect the tab still named by helpPath when the apply fails, without applying again or moving helpPath, so it does not loop. One thing stays: fields parsed before the bad one keep their new values, so a tab can be half applied.

The test drives Program.Main. It types "abc" into the ignition box, clicks another tab, then Save, and waits for one box per step instead of two. It should pin down that the selected tab at step 2 is tabGeneral. It should expect exactly two boxes, both starting with "General tab error: " and equal to each other. It keeps checking that a fresh AppConfig still loads with float_0 at 2f.